Every Jackpot Jello test depends on IG_Random, which is not seeded. Anything random in a run (unforced reels, features) can turn out differently each time, so the tests may be flaky. Each test's start should give the same random sequence every run, so the tests are repeatable.

Today the JackpotJelloTests Start helper resets player prefs, creates the "JackpotJello" session, sets IG_ReelManager.ForceValue to -1 and ForceAmount to 5, and then closes the welcome box. Nothing fixes IG_Random. With ForceValue at -1 no reels are forced, so whatever the random generator returns probably drives outcomes, and those may differ from run to run.

I'll make Start swap in a MersenneTwister with a fixed seed of 7. I'll set IG_Random's private _randomNumberGenerator and _hasInitialised through Engine.Set, the same way the TemplateF4Tests Seed helper does. Setting _hasInitialised should stop IG_Random from re-creating its generator the first time it is used, though I still need to confirm that against IG_Random itself. The seed must go in before the welcome box is clicked, so every draw the scene makes is repeatable. Existing assertions that rely on random outcomes may need checking against the seeded sequence.